In the kindness card (kartu kebaikan) collection, unloading the online card bundles also empties the id-to-item lookup. The card cells are still on screen, so anything that looks them up by id then fails. The lookup should stay valid for as long as the cells exist and be reset only when the collection closes, so reopening starts clean.

Right now `UnloadKartuKebaikanContent` unloads each online card's `AssetBundle` through `AssetBundleManager` and then calls `_kartuKebaikanItemDict.Clear()`. Its comment says the clear is there so a rebuild can add the same ids again. That ties the lookup's lifetime to the bundles, but the cells it points at are not tied to them: they live until the collection closes. So whenever the unload runs while the collection is still open, the cells stay but the dictionary is empty. Any later lookup by card id then finds nothing.

I will move the clear into the close path, next to where `_characters`, `Actions` and `_kartuKebaikans` are nulled before `OnClosed` fires. That way the dictionary lives exactly as long as the cells do. I prefer this to refilling the dictionary after each unload because the data it holds is still correct. I will also update the comment on `UnloadKartuKebaikanContent` to match.

The edge case is the one the old comment named: a rebuild while the collection is still open. I still need to check whether any rebuild path adds entries without closing first, because a plain `Add` with ids already present would throw. A test should cover two things. First, unloading the online content while the collection is open keeps every id resolvable. Second, closing and reopening the collection repopulates the lookup without duplicate-key errors.